When a route arrival time is typed as a time only, it always lands on today's date. Near midnight this goes wrong: "23:50" typed just after midnight counts as in the future and is replaced with now. Entered times should keep the correct date across midnight.

Right now the text-changed handler runs DateTime.TryParse on the bare time. That yields today's date at that time of day, and then compares the result with DateTime.Now. If someone enters 23:50 at 00:10, the parse gives tonight at 23:50, which is later than now, so the future check replaces it with now. The cause is that a parsed time carries no day information. The nearest sensible anchor is timeRouteValue, the last accepted value. So I will rebuild the result as timeRouteValue.Date plus the parsed TimeOfDay. If that lands more than 12 hours after timeRouteValue, I step back one day. If it lands more than 12 hours before, I step forward one day.

Anchoring on DateTime.Now would be the obvious alternative, but the last value is what the user is editing, so small steps either way stay close to it. At exactly 12 hours the strict comparisons leave the date unchanged. The future check still runs afterwards against now. The shift fragment has the same handler and needs the same fix, anchored on timeShiftValue. A test should enter 23:50 with a previous value of 00:05 and expect the prior day, and should also cover a forward step from 23:55 to 00:05.